When I select an ERA server that has no data yet, right after viewing a v5 server's page, the properties panel can still show the previous server's rows. One example is the ROGUE-5 entry or srv-gamma.servers.root. It should show only the newly selected server. Stale rows mislead whoever is reading them.

The existing test selects a v5 server and checks that its rows appear, ROGUE-5 and srv-gamma.servers.root, and that ROGUE-7 does not appear after the upDataProperties marker. It never selects a second server from the page the first one returned. It also never covers a server with no data at all. In that empty case, the properties panel probably keeps whatever it bound last instead of clearing, because the bind likely only runs when rows come back. The same leftover-row pattern appears on the policy, notification and endpoint pages, so I'm adding a "second selection on the previous page" check to each of them.

For this page, the test inserts a throwaway ERAServer named h8-empty with Version 7 and no data. It selects that server on the same site session and looks at the text after upDataProperties. That text should contain h8-empty and should contain neither ROGUE-5 nor srv-gamma.servers.root. The row is deleted in a finally block so later tests don't see it.